FireCampPopup and a number of sibling popup classes each override every Unity lifecycle hook (Awake, Start, Update, FixedUpdate, LateUpdate, OnEnable, OnDisable) only to call the base method. This boilerplate adds noise and hides the real popup logic. It should be cleaned out without changing behaviour.

Right now FireCampPopup, a ScalingPopup, declares protected overrides of Awake, Start, Update, FixedUpdate, LateUpdate, OnEnable and OnDisable. Every one of them just forwards to base. They add nothing, and because the base class already declares these hooks virtual, deleting the overrides leaves dispatch unchanged. Unity still finds and calls the inherited method. The same template was copied into WaterSuppliesPopup, ShareTheFoodPopup (a TranslatingPopup), TutoPopup, OverviewPopup, EventPopup, WarningPopup, SequencedActionResultPopup and TraitDiscoveredPopup. In these files the region is labelled UNITY_CALLS, Unity or Engine-Level, and OverviewPopup has no region at all. I'm removing them from all these files together so the pattern doesn't keep being copied.

I'm not adding empty hooks or changing the base classes. Any subclass that later needs a hook can override it again.

One thing still needs checking: whether any further subclass of these popups calls base.Update or a similar hook expecting this level to exist. It would still compile and reach the base implementation, so this is probably fine. Testing only needs to confirm that the popups still initialise, display and enable or disable as before.